The e-commerce UR-to-B detail row class stores every bound property in a private field with a meaningless three-letter name such as qxx, qyi or qzp. Nobody can tell which field backs InvoiceDate, InvNoMismatchFlag or ViewMode without tracing each getter, so reviewing or changing this class invites mistakes. Give these fields names that say which property they back, matching how sibling model classes are being cleaned up. Nothing must change in behaviour: the same values, the same change checks and the same PropertyChanged notifications under the same property names.

Today DBEcomUrpToBDetail implements INotifyPropertyChanged with hand-written properties. Each one reads a private field, and its setter compares the new value with the field using !=. Only when they differ does it assign the value and call OnPropertyChanged with the property name as a string literal. The fields have names like qxx, qxy and qxz, and nothing ties them to their properties. qxx backs SupplierInvoiceValValidationFlag, qyi backs InvoiceDate, and qzp backs ViewMode, but you only learn that by reading every accessor. The field list at the top of the class is unreadable on its own.

I will rename each field to an underscore-prefixed camel-case form of its property: _supplierInvoiceVal, _invoiceType, _invNoMismatchFlag, _rTINTradeName and so on. This matches the pattern the neighbouring classes are moving to, such as the B2BInv parts and ExportInvAmedment. Each field keeps its exact type. Several flags are byte and several are int, SupplierInvoiceVal is double?, and InvoiceDate is DateTime?. I must not mix these up, because the MismatchFlag and ValidationFlag pairs look alike but differ in type.

I considered switching to auto-properties, but the setters carry the change check and the notification, so they need backing fields. I also considered replacing the string literals with nameof or a CallerMemberName helper. That is a separate change with its own risk, and I want this one to be a pure rename. The literals stay exactly as they are, and so does the existing comment on InvoiceDate's setter about nullable DateTime comparison. In this class I leave the event handler field qzq under its current name. It is marked NonSerialized and OnPropertyChanged probably uses it, so I will handle it separately rather than widen this change.

This is a partial class, and other parts of it may refer to the old field names directly instead of going through the properties. I need to search the project for each old name and update any such use, or the build will tell me. A subtler risk is anything that depends on field names at runtime. The NonSerialized attribute hints that instances may go through a field-based serializer. If so, data serialized under the old names would not load into the renamed fields, and that needs a look. Reflection over private fields, or ORM mapping to fields rather than properties, would have the same problem. Property names and OnPropertyChanged arguments do not change, so data binding and EF mapping by property should be unaffected.

The main way this rename can go wrong is crossed wiring: one property's getter reading one field while its setter writes a sibling with a similar name. For example, _invoiceDateMismatchFlag could end up next to _invoiceDateValidationFlag. I will check each accessor so that get, compare and assign all use the same field.

A test should cover every renamed property. Setting a new value must make the getter return it and raise exactly one PropertyChanged event with the expected name. Setting the same value again must raise none. Setting a property must leave its sibling properties untouched, which catches any swapped field. For the nullable members, setting null over null on SupplierInvoiceVal and InvoiceDate should raise no event, and changing from null to a value should raise one.